The wait-for-install coroutine builds its readiness condition in a confusing way. It compares one flag against a local variable that always holds true, and a comment is needed to explain the precedence involved. The condition should read plainly while behaving exactly as it does now.

CheckInstall loops until contentCopied, geoFilesCopied and adpInitialized are all set, yielding once per pass. Today the last term is written as adpInitialized == trueValue, where trueValue is a local bool set to true. Because == binds tighter than &&, the comparison applies only to adpInitialized. Comparing a bool against true gives the bool itself, so the result matches testing the flag directly. The extra local and the comment exist only to explain that. I'll drop both and AND the three flags directly. I won't add parentheses, because they would not change anything and would only keep the misleading shape.

Behaviour stays identical. The loop still yields at least once even when every flag is already set, and the comment about that stays. A test should pin down that the coroutine keeps yielding while any one flag is false and finishes after the pass in which all three become true.